This view model's code still compiles only against the external DorneBex DataSync and Mvvm libraries. We want its types to come from Galsanex's own storage, model, messaging and MVVM core namespaces, so the app can build while the DorneBex dependencies are being phased out.

Right now the file's imports for trait data, templates and MVVM helpers come from DorneBex.DataSync.Model.TraitData, DorneBex.DataSync.Template and DorneBex.Mvvm. It also imports Galsanex.Forms and Galsanex.Conditional. Other view model files in Galsanex.ViewModel are being moved over to Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Storage.Template, Mvvm.Core, Galsanex.Model and Galsanex.Messaging. Those files all follow the same pattern, and I want this one to match so that type resolution is consistent across the view model layer.

During the transition I'll keep the old DorneBex usings and add the new namespaces next to each one on the same line. That way a type resolves whether or not it has moved yet. The cost is a real risk of ambiguous-reference errors where both namespaces define the same type name, and those need checking at build time. I also plan to drop the Galsanex.Forms and Galsanex.Conditional imports. I still need to confirm that nothing in this file uses them. The main thing to pin down is that the project builds cleanly with no ambiguities. After that, the record-type design and trait-value view models should behave as before.